Reading or writing a 16-bit or 8-bit PCI configuration register at an offset that is not dword-aligned returns or changes the wrong bytes. The 16-bit and 8-bit read and write helpers always use the first byte of the config data window, so they hit the low bytes of the containing dword, not the register that was asked for. Any caller touching fields such as the device ID at offset 2 or single-byte fields like the header type gets bad data or corrupts a neighbouring register. These accesses need to target the requested offset.

Each of the four helpers (ReadUInt16, WriteUInt16, ReadByte, WriteByte) builds a configuration address with ToAddress(pciAddress, registerOffset), writes it to PCI_CONFIG_INDEX_PORT with gb_outpd, and then does a word or byte access at PCI_CONFIG_DATA_PORT. Under configuration mechanism #1 the index register only selects a dword; the low two offset bits are dropped, probably by ToAddress. The byte within that dword is chosen by which I/O port in the four-byte data window is accessed. Because the helpers always use the base data port, every narrow access lands on byte 0 or bytes 0–1 of the dword, whatever the real offset is.

The fix is to add the low bits of the offset to the data port: registerOffset & 2 for 16-bit accesses and registerOffset & 3 for 8-bit accesses. The other route would be to read the whole dword and shift or mask the result. That works for reads, but writes would need a read-modify-write, which can have side effects on write-1-to-clear status bits in the same dword. Port offsetting touches only the requested bytes and keeps each helper to one index write plus one data access.

For word accesses, an odd offset is still undefined. Masking with 2 ignores bit 0 instead of crossing a dword. I should check that the port plus the mask still has the integer type the wrapper expects. Tests should read vendor ID at 0 and device ID at 2 from a known device, and read header type at offset 0x0E, to confirm each returns the correct distinct value.